Every time the point animation plays, it leaves its tweens behind. New tween components keep piling up on the point object and on the two other number objects. Over a long session that is wasted memory. The stale tweens can also fight the new one over position and alpha. Each play should leave only one fresh set of tweens on each object.

Right now playPointAnim adds a TweenPosition and a TweenAlpha to its own gameObject on every call. It sets the position tween to rise by 100 on y from the given position. It also adds a TweenAlpha to each of otherNumbers[0] and otherNumbers[1], fading them from 1 to 0 over a duration of 1. None of these components are ever removed, so repeated calls stack them. The earlier tweens may still be driving the same transform or alpha when a new one starts.

The fix is to destroy the previous tween right before each AddComponent: both tweens on this object, and the TweenAlpha on each of the two other numbers. I'm choosing this over reusing the existing component, because the current code already builds each tween freshly. Destroy is fine with a null argument on the first call, when there is nothing to remove yet. One edge case: Destroy is deferred until the end of the frame. For that frame the old component still exists next to the new one, and a later GetComponent could return the old one, but this method never looks them up again. A test should call the method repeatedly and check that each object ends up with exactly one tween of each type.